The realtime graph shows wrong values for temperature, humidity, outdoor temperature and defrost temperature. Decimal points and minus signs are dropped when the value is read, so a reading like -3.5 is plotted as 35. Below-zero outdoor or defrost temperatures, which matter most for defrost behaviour, cannot be trusted at all. Separately, saving the weekly schedule always reports "applied", even when writes to the controller fail. The user then believes the schedule is active when it may not be. Failures should be reported as an error.

In the realtime graph update, each enabled sensor's display string (model.Temp, model.Humi, model.OATemp, model.DefrostTemp) passes through a regex that deletes every character outside 0-9. The result goes to Convert.ToDouble. That pattern removes units, which is intended, but it also removes the decimal point and the leading minus. A string carrying "-3.5" with a unit therefore becomes 35. The graph is plotted from these parsed numbers, so any fractional or negative temperature is plotted wrongly, and negative outdoor and defrost readings are the ones that matter most.

The smallest fix is to widen the kept character set for these four double-valued sensors to digits, '.', and '-'. Units and symbols are still stripped, and Convert.ToDouble gets something it can parse with sign and fraction intact. I leave Co2 and the integer-valued sensors alone. They go through Convert.ToInt32, and letting a dot through there would make that conversion throw. There are a few edge cases. If a display string ever holds a hyphen or dot that is not part of the number, such as a separator or range, the parse will now fail instead of silently producing garbage. I should also check how Convert.ToDouble behaves under the current culture, since a comma-decimal locale could misread the dot. I'm not changing that here, but it's worth a look at how these strings are formatted.

The second problem is in the schedule dialog handler. After the dialog returns true, it packs hour and minute into a ushort per day and writes start and end times to registers 307 through 320. It then writes the day-enable bitmask to 306 and unconditionally shows the "applied" message. SetValueForController's return value is ignored. Since `&=` on its result has to compile, it probably already returns a bool indicating success. I should confirm that, and check whether it shows its own dialogs on failure, which would cause double messages.

I'll track a single boolean, start it at true, and fold each write's result into it with `&=`. In C#, `&=` on bools does not short-circuit, so every register is still attempted even after one fails. That matches today's behaviour of writing all fields. Aborting at the first failure would be an alternative, but it would leave the controller with a half-written schedule and change what gets sent. Showing an error after each failed write would mean up to fifteen dialogs. One summary message at the end is the cleanest option.

On success the "applied" notice stays as it is. On failure I show XProtocolManager.Instance().DisplayErrMsg with an error icon and a title from Res2Str("error"). I need to verify that the "error" resource key exists in every language resource. I also need to verify that DisplayErrMsg is set by the failing write path, so the message isn't empty or stale.

For tests, the parsing should map a negative decimal temperature string with a unit suffix to the correct signed double, and still parse plain integers. Co2 parsing should be unchanged. For the schedule, a stubbed controller that fails one register write should produce the error message rather than "applied", and all fifteen writes should still be issued. An all-success run should still show "applied".